The form's main tab control is named MineControl1. The name is unclear and says nothing about what the control does. Code that resets, loads or navigates pages is harder to read because of it. It should carry a descriptive name, and all behaviour should stay exactly as it is.

In this file, the load path sets MineControl1.SelectedIndex to 0 twice. The first time is at the start of the try block, before clearButton_Click. The second time is after the try finishes, so the selection also resets when an exception cuts the load short, and then loadOrReset is restored. The same control is used across other partial-class files: the reset, next-button and new-configuration handlers, the index-processing routine that enables back and next, and switchTab_old. I'm renaming it to mainTabControl. That is clearer than leaving the field and only adding comments. I'm also renaming the related handler and helper (mineControl1_SelectedIndexChanged, mineControlIndexProcessing and their _old variants) so the names match.

This is a pure rename. Every reference has to change together, or the build breaks. The designer declaration and the SelectedIndexChanged event wiring probably need updating too, and I still need to check them. A test should confirm two things. After a load, including one that throws, the first tab is selected. The back and next enabling also stays the same: back is off on index 0, and next is off on the last tab when there is more than one tab.